In the network performance code, the local flag that records whether a counter instance matched the adapter is misspelled "isFount". Along with the misspelled resize-status field in the main form, these typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

The code walks the "Network Interface" performance counter instances and compares each one with the adapter description. The comparison ignores case and treats the "[", "]" and "_" in instance names as equal to "(", ")", "#", "/" or "\" in the description. On a match it creates the received and sent byte counters, sets a local bool, and breaks out of the loop. If the flag is still false after the loop, it falls back to the first instance that is not the loopback one. The flag is called "isFount", which is a typo for "isFound". I am renaming it at its declaration, its assignment and the fallback check, and nothing else changes.

The main form has the same kind of typo in m_formResizeStatue, so I am renaming that field to m_formResizeStatus everywhere it is used. Since the flag is local, renaming it cannot reach past the method. The field is private. If any reference is missed, the build fails. A test only needs to confirm that counter selection and resize handling behave exactly as before.